Several local variable names in the sample-browsing UI code are misleading or unclear, which makes the code hard to follow. In the menu class, the loop variable for thumbnail URLs, the per-row dictionary built from product data and the deserialized list of sample rows all have names that say nothing about what they hold, and one looks unrelated to samples. The companion scripts have the same problem. I want these locals renamed so each says what it contains, with no change in behaviour. Readable names matter because this code is still being maintained and extended.

MenuSample works with three kinds of data, and none of its local names match. When a grid item is clicked, it loops over that item's SampleGrid._thumb list and builds a SampleImg for each non-empty entry. The loop variable is imgTemp, but each entry is a thumbnail URL. The value is assigned to _imgUrl and split on '/' to get the cached file name, so thumbUrl fits. In the paging routine, each element of _sampleListObj._productData is cast to a dictionary named dazlModel. What that name means is unclear, and the dictionary is just one sample row read for "itemid", "title" and "thumb" through "thumb4". I will call it sampleRow. In the network callback, the deserialized "rows" array is named productMatersJson, which looks copied from a product-materials screen. It holds sample rows, so I will call it sampleRows.

The need is readability, not a bug. Someone reading the paging method meets dazlModel and cannot tell what it holds without following the data back to the server response. I considered leaving the names and adding comments. Renaming is cheaper and keeps the code honest, and nearby code already explains the caching key and file-name logic in comments.

Every change stays inside a method body. The fields MenuSample touches keep their names: _thumb, _imgUrl, _localFileUrl, _imgFileName, _UISampleDetailScaleObj, _scrollViewControlData, _productData and _perNumber. The call to ProductMaterialesLoad also stays as it is. That method name is misspelled, but renaming it would reach into a signature other code may call, so it is out of scope. The dictionary keys, the PlayerPrefs key format "Sample_{0}" and the print and Debug.Log calls do not change either.

Related scripts get the same treatment. In SampleImg, the enlarged image is held in a local named _tempImg. The leading underscore makes it look like a field, so I will rename it scaleImg. In SampleDetailScaleControl, the private method judueFinger and its local isDirection become JudgeSwipeDirection and swipeDirection. The method is private and called only from Update, so the rename should be contained, but I still need to check that nothing calls it by name through SendMessage or similar, since a rename there would fail silently. Its thresholds of 200 pixels either way and its -1, 1 and 0 return values stay as they are.

Edge cases are few because behaviour should be identical. The variables must be renamed at every use, including the Split call and the Count print, or the build breaks. Also, sampleRow must not shadow anything else in scope, and I will check that none of the new names clashes with an existing field or local. The Chinese comments and debug strings stay untouched.

No automated test probably covers these Unity UI paths. The check is that the project compiles and the screens behave as before. The sample list should page with the same titles and thumbnails, and a clicked item should produce one image per non-empty thumbnail with the right cached file name. The offline path should still read the cached list, and horizontal swipes in the enlarged view should still move between images.